MaxPIFRCompensation only raises the positive-feedback IR compensation limit for the "200mA" and "20mA" ranges. Every lower current range falls back to 5.0, capping users far too tightly on sensitive ranges. Each decade lower should allow ten times more, consistently across all ranges.

Today MaxPIFRCompensation starts at 5.0 and overrides it only when strRange is exactly "200mA" (50) or "20mA" (500). Any smaller range, such as "2mA" or the microamp ranges, silently gets the default 5.0. That contradicts the rule the summary states, that each decade down allows ten times more. I could keep adding literal string checks, but that duplicates the CurrentRanges table and drifts whenever a range is added. Instead I look up strRange in CurrentRanges and take the matching entry of CurrentRangeValues. That array is offset by one, probably because the first range entry is "Auto" with no numeric value. The limit becomes 10 divided by that value in amps, but only below 2.0 A.

The guards matter. An IndexOf result of -1 or 0 must fall through, and the index must stay within CurrentRangeValues.Length. Ranges of 2 A or more keep 5.0. The existing "200mA" and "20mA" lines give the same numbers as the formula, so they can stay. A test should check that "2mA" gives a tenfold step over "20mA", and that "Auto", "2A" and "20A" keep 5.0. It should also check that unknown or wrong-case strings keep 5.0. I still need to confirm how CurrentRanges and CurrentRangeValues line up.